The dragon death-parts script, like several sibling scripts (dieparts, beamtarget, dieplane, cyclopsnav), is full of explicit float casts on plain numbers and on an int field, such as (float)0, (float)15 and (float)2.75. They make simple calls like Invoke, AddForce and WaitForSeconds hard to read and look nothing like ordinary C#. I'd like these scripts cleaned up to read as normal, idiomatic C#. Gameplay must stay exactly the same: timings, forces, drag values and the per-tick force decay.

In dragondieparts, every numeric argument except the 0.2f repeat rate is wrapped in a float cast. This covers the Invoke delays for sink and destro, the three AddRelativeForce pushes in godie that use t, the downward AddForce of -400 in looper, the drag values of 10 and 2.75, the Invoke("sink", 3) on hitting the floor, and the InvokeRepeating start delay. The Unity parameters here are all floats. An int literal, or the integer t, converts to float implicitly, so nearly all of these casts do nothing and can simply go. The same pattern appears in dieparts, beamtarget, dieplane and cyclopsnav, so I'll apply the same cleanup there for consistency.

The one case that needs care is a fractional literal. (float)2.75 is a double narrowed explicitly, and dropping the cast alone would not compile, because C# does not implicitly convert double to float. That one becomes 2.75f, and the 0.0001 animation speeds in dieplane become 0.0001f in the same way. I'm not pulling these numbers out into named constants. That would be a larger change, and the aim is readability without restructuring. The decay line t = (int)(t * 0.88f) keeps its int cast because the result is stored back into t. Its float multiply followed by truncation stays exactly as it is.

Nothing here should change behaviour, so the main check is that the project compiles. After that, a quick play-through of a dragon death should confirm the parts still launch, fall, slow down on the floor and sink on the same schedule. Each converted value should be the same float as before, so no timing or physics should move.